Three problems in the remote-screen viewer. Screen updates from the device sometimes repaint the wrong area: rows near the bottom of a change stay stale because the bitmap is drawn below the toolbar. Screen captures should be written as real bitmap files. Keys the viewer translates itself should be sent only once, not passed on again to the key-press handling.

OnChanged takes the dirty rectangle in server coordinates, widens it by 40 pixels, doubles its height and invalidates it. The bitmap is drawn offset_Y lower, and probably offset_X across, so the invalidated area starts too high. Doubling the height only covers the shift by luck, and fails when offset_Y is larger than the update's height. I will move the rectangle by offset_X and offset_Y before widening it and keep the padding. A test should change a region near the bottom of the screen and check that the pixels there, as shown in the window, are updated.

Bitmap.Save with only a path does not choose the format from the name. For a bitmap built in memory it probably writes PNG, so I will pass ImageFormat.Bmp. That needs the System.Drawing.Imaging using, which I still need to check. In the key-down handler, TranslateKeyto_VNC_XK_Key returns true for keys it maps, but the result is thrown away. Because KeyPreview is on, a mapped key that also makes a character then reaches KeyPress as well. Setting e.SuppressKeyPress from the return value stops that second send and still leaves unmapped keys to KeyPress. Tests should type keys such as Enter and plain letters, check that the device log records each key once, and check that a saved capture opens as a BMP.